The GM tools have no test coverage for the battle-info (fight message) window. Once the server enables fight messages, this window opens from beside the GM button, but nothing checks that it opens, that it logs battle events only after "开启" is pressed, or that it formats those lines correctly. A regression there would go unnoticed.

When the server sends RetBIsOpenDebugMsg, CSGacConfig.f_Inst.f_bIsOpenFightMsg becomes true. A "战斗信息" button should then sit next to the GM button and open a window titled "战斗信息 工具". That window has "开启" and "清屏" controls and a TextArea where numbered fight lines accumulate. The existing tests in this class cover other GM behaviour through Session, OpenGmWindow, UnityHost.PressButton and Drawn, so I can follow the same pattern. I pump until the flag is set, open and then close the GM window, press the battle-info button, and step twice so the window has time to draw.

What matters most is the gate. I feed a battle event through SCR_GMTools.SetBattleEvent before pressing "开启" and a second one after it. Only the second should be logged, as line 1 with the exact text, including the trailing "\r\n" and current HP 80, not the earlier 90. That ordering is what proves logging starts on "开启". I finish by pressing "清屏" to exercise it. DebugSwitches.Off() goes in a finally block so the enabled flag does not leak into other tests.